Replays are now stored as text: a finish time on the first line, then one line of wheel hub positions per physics step. The replay downloader test still serves a replay of arbitrary bytes. That no longer resembles a real replay, so its payload should be a well-formed one.

Today the test answers the "getreplay" request with a SUCCESS result whose "replay" field is the Base64 of the bytes 1, 2, 3. Those bytes meant nothing even before, and they are now plainly invalid. Replay.Load reads the file with File.ReadAllLines and parses the first line as a float with the invariant culture. Whatever the downloader writes will probably be read back that way at some point. If the test keeps garbage, it could hide a failure in that path, and it misleads anyone reading it about the format.

The smallest valid replay is the finish time alone, so I encode the ASCII text "61\n". ReadAllLines then yields the single line "61", which gives a finish time of 61 seconds and no frame lines, so the frame loop never runs. The trailing newline matches what Save writes through WriteAllLines. The rest of the test, including the request validation and the polling, stays as it is. I still need to check whether the downloader itself loads the file. If it does, an assertion on the finish time would be worth adding.